The "transfer settings" menu item opens a window where you tick settings and choose Save to file or Load from file, but nothing happens afterwards: the choice is discarded. Users who want to move their Pancake configuration, Grasshopper settings and installed libraries to another machine need those two buttons to work. Saving should write the ticked items into a single zip file. Loading should ask for confirmation, restore the ticked items and say whether Rhino/Grasshopper must restart.

Today the menu handler gathers every concrete subclass of Modules.TransferSetting.Base, calls Presenter.ShowTransferWindow(providers, out _), and ignores both the result and the selected providers. So I need to switch on the TransferWindowResult value. I also need to keep the selected list. The packing and unpacking can live in a separate Bundle class: one zip entry per provider, keyed by its type's full name, with Load returning whether any loaded provider needs a restart. Keeping that logic out of the UI lets a test drive it directly. On save I ask for a target with a *.zip filter and return quietly if the dialog is cancelled. Then I report success, or show a minor error when saving throws. On load I open the file. Because it overwrites existing settings, I first ask yes/no, and I make clear that only the chosen items are affected. After loading I show either the restart notice or a plain success message. The libraries provider throws rather than overwrite existing files, so on load I surface the exception's message. The cancelled case just falls through.

A test should cover the full path. Tick providers in the form, save a bundle, then point the settings and Grasshopper folders at fresh locations. After loading, check that the Pancake config value, the Grasshopper setting and the library file come back, and that Load reports a restart is needed.